The flow-history export code compares device fields against bare numbers: firmware version checks use 1026 and 1029, and the volume-unit check uses 13 to decide when accumulations and index readings are multiplied by 1000. Readers cannot tell what these numbers mean without looking elsewhere, and the same literals are repeated across several export routines, where they can drift apart. The comparisons should name the firmware version or unit they stand for, consistently across the export routines, while the exported values stay exactly the same.

In this routine the CPrime read goes through FlowCal_CPrime only when newMdVf.Vrsn >= 1026. The heating value is multiplied by 1000 when Mcls_Mtyp_Msys is true and Vrsn < 1029. The 31-component mix is used when Vrsn >= 1029 and Cmap31 is true. Volume and both index readings are scaled by 1000 when newMcfg.UnCf_Vl_Ac == 13. None of these numbers carry meaning at the point of use, and the sibling export routines repeat the same literals. One of them even casts to (ushort) inline, so the style is already inconsistent.

I want to compare against named enum members: ClassMdvf.eVersion.Version1026 and Version1029 for the firmware checks, and Mcfg.eUnCf_Vl.MMCF for unit code 13. Local constants in each file would be smaller, but then the meaning would still live in several places. The enums belong to the types that own the fields. Vrsn is a ushort and UnCf_Vl_Ac is compared as a byte, so I cast the enum values explicitly. That keeps each comparison the same integer comparison as before. I still need to confirm that the enum members actually hold 1026, 1029 and 13. If they differ, behaviour shifts silently. The MMCF name also suggests a unit of millions rather than thousands, which should be checked against the unit table.

The other history routines get the same treatment: the C' and C6+ checks, each accumulation branch, the archive-type daily comparison, and the density-unit switch. Tests should pin the boundaries. Vrsn 1025 versus 1026 decides whether CPrime is converted. Vrsn 1028 versus 1029 decides both the heating-value scaling and the Cmap31 path. Unit codes 13 and 12 decide whether volumes are scaled. Every output should match what the code produces before the rename.